The code that packs outlet data into the per-group arrays, and the matching read-back code, contains numeric casts that do nothing. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether some truncation or conversion is meant. These casts should go, and the array contents and outlet counts must stay exactly as they are. The goal is a warning-free, easier-to-read mapping between the outlet collections and the array columns, with no change in behaviour for any array width.

In both the export routine and the import routine, the outlet count is computed from the array width as `(int)(anArray.GetUpperBound(1) - 1) / 8 - 1`. `GetUpperBound` already returns an int, so the cast only wraps an int in another int. The division and the subtraction after it are integer operations either way. The comments give the expected results: an upper bound of 17 (18 columns) yields 1, and an upper bound of 9 (the 10-column minimum) yields 0. Dropping the cast keeps those results. In the export loop, `Id_corr` is also cast to int before it is stored in column `8 * j + 4`. Since the read-back side assigns `value[...]` elements straight to doubles, the array is probably numeric. That cast is only a no-op if `Id_corr` is already an integer, so I want to confirm its declared type before removing it. If it turns out to be a floating type, the cast would be truncating and would have to stay.

I prefer deleting the casts to adding explicit conversions elsewhere or rewriting the width arithmetic. The formula and the loop guard, `j <= Numberofemetteur` combined with the group's own `Emetteur_ECS_Collection.Count`, are already correct. The aim is to leave the semantics alone. The related read-back code in the test project has the same kind of redundant `(double)` cast on `corr_util`, so I'll clean that up too for consistency.

A test should pin down the computed outlet count for 10 and 18 columns, and for a width with leftover columns past the last full block of 8. It should also check that a round trip through the array gives the same per-outlet values, including `Id_corr`, as before.